Several event-forwarding methods in the melvaTra trace handler have parameter names that do not describe the values they carry. OnGetProperties labels two queue sizes as reserved. OnStats uses queue and event names for what are counters. OnCommStatus, OnOpen, OnWaitOnMask, OnWaitMask and OnTimeouts have similar mismatches. Anyone writing a handler from these signatures will misread the data: a process name taken for a device name, or a real queue size ignored as reserved. Please make the parameter names, and the comments that repeat them, match what each position actually holds. Argument order and types must not change.

Each of these methods checks whether its delegate field is set and, if it is, calls it with its arguments in the order they arrive. No value is changed or checked along the way. So the behaviour is correct, and what is wrong is the labelling. The names are the only documentation a handler author gets for what each slot means, and several of them describe something else.

The clearest cases are OnGetProperties and OnOpen. In OnGetProperties, the fourth and fifth values are called dwReserved1 and dwReserved2, and the comment above the delegate call says the reserved ones are forwarded too. In fact those two slots hold the maximum transmit and receive queue sizes. The slots currently named dwMaxTxQueue and dwMaxRxQueue hold the current queue sizes. Renaming the four parameters shifts each label to the right position, and the comment has to lose its mention of reserved values, since none remain. In OnOpen, the string is a process name and the integer is a process id, not a device name and a reserved word. The summary comment there also says "device name" and has to change with it.

The others follow the same pattern. OnStats carries six counters: received, transmitted, frame errors, serial overruns, buffer overruns and parity errors. Its current names read like queue depths and event masks. In OnCommStatus, the third value is a hold-reasons word, followed by the two queue counts and then two flags for EOF received and wait-for-immediate. The current names put the queue counts one slot early and call the flags CTS and RLSD. The EVENTS value in OnWaitOnMask is a wait mask, not a modem status, which fits its summary calling it an EVENTS mask. The booleans in OnWaitMask and OnTimeouts both say whether the call is a read-back.

I am choosing to rename only, not reorder arguments or add types. The delegates are called positionally, and any existing handler relies on the current order and types. Renaming leaves the binary signature and every positional caller unchanged, so handlers keep working and simply have correct labels to read. Reordering to some "nicer" layout would silently scramble data for existing handlers. The OnGetProperties comment already says a handler must match this order exactly, and that rule stays.

Because only names change, the main risk is C# named arguments. Any caller that writes something like szDeviceName: or dwReserved1: would stop compiling. I don't expect callers to do that, but it is worth a search before I rename. The delegate type declarations also still need a look. If their parameter names carry the same wrong labels, they should probably be renamed to match, so that IntelliSense on a handler shows the same meaning. Any documentation that lists these signatures should be checked as well.

For tests, the useful thing to pin down is that forwarding order stays the same. For each method, I would register a delegate, call the method with distinct values in every slot, and assert that each value arrives in the same position. For OnGetProperties this should cover all fourteen slots, so that maximum and current queue sizes are not swapped. A reflection check on the parameter names of these public methods could also catch the labels drifting again, though that is optional.